The blind cashier close tests set up and tear down their own throwaway MySQL database. They configure the connection settings, create a uniquely named schema, initialise it with demo data and drop it afterwards. Other database-backed test classes already share a common way of doing this, so this class duplicates that plumbing and can drift from it, for example in port handling, demo data or cleanup. The tests should get their database the same way the other sales and documents tests do, while keeping the same cashier, session and ledger fixture data and assertions.

Right now the test class's constructor does the whole database lifecycle by hand. It sets IniFile.DbType, server, port (from RALNORA_DB_PORT, with 3306 as the fallback), user, password and a random name starting with "t_blind_". It then resets Db.CurrentDatabase, connects and runs InitializeDatabase with a private LogicUI that returns PT_AT demo data. Dispose drops the schema and closes the connection. Only after that does it build the TerminalProvider, CashierAccountSessionProvider and BusinessAccountLedgerProvider and seed one session plus an opening and a sales ledger entry for account 4.

The project already has a shared base for this kind of test, DocsSalesDatabase. I want this class to derive from it instead of implementing IDisposable itself. That means the _name and _db fields, the IniFile setup, the nested LogicUI and Dispose all go away. Keeping a private copy and pasting in improvements is the other option the code hints at, but it is exactly what causes drift. I still need to confirm that the base exposes _db under that name with at least protected access. I also need to check that its Dispose drops the schema and clears Db.CurrentDatabase, and that it initialises the database with demo data that works for these providers. If the demo model differs from PT_AT, the payment type 1 and account 4 used in the seed data may need a look.

Ordering matters. In C#, the base constructor runs before the derived one, so _db is connected and initialised by the time the providers are built and the seed rows are saved. xUnit calls Dispose on the instance, so the base's cleanup will run as long as it implements IDisposable. The Collection("IniFile") attribute stays, because the base still writes the shared static IniFile settings and parallel runs would clash.

No production code changes. The existing tests in this class, the ones using SetBlindClose with remaining tries and the block flag, are what should confirm the refactor. They must still pass unchanged. Each run must still leave no stray schema behind, which shows the base's cleanup covers what the old Dispose did.